When the delegates window is open and a large mailbox is loaded, an add pass over hundreds of delegates may break. It may close or hide the window, throw, or log errors while the window is drawn. Adding should complete cleanly with the window still showing.

The existing tests for the main form run against a small directory. A pass over it finishes before the window ever has to repaint, so nothing checks what happens when a long pass and the drawing of the form overlap. I'm guarding against the pass and the paint getting in each other's way. To reach that, I use the shared AddUsers helper to put 300 users in the directory as Anna's delegates, then call form.Show() so the window is really drawn, not just built.

In the test I twice check item 1, select it, then click addButton. That way a second pass starts after the first has changed the list. I assert three things: the form is still Visible, calendarList holds exactly 304 items (so repeating the add creates no duplicates), and ErrorLogger.Errors is empty. The permissions dialog gets a matching test for saving.